A system's TotalPower and ActivePower go stale. Changing a device's power leaves TotalPower unchanged. Adding or removing a device leaves ActivePower unchanged. Stop() switches devices off but expects callers to refresh ActivePower themselves. Both totals should always reflect the current devices, so a test that edits a fan's power and then deletes a pump sees correct figures.

Right now Devices_CollectionChanged calls only RefreshTotalPower, so ActivePower keeps counting a device after it is removed until someone calls RefreshActivePower. Devices_OnItemPropertyChanged reacts to Enabled, SwitchEnabled and Power, but only by refreshing ActivePower. A Power edit therefore never reaches TotalPower. The comment in Stop() puts the refresh burden on callers, which is easy to forget. The cause is that each handler refreshes only one of the two totals.

The fix is to make each handler refresh both totals where it matters. The collection handler calls both refreshes. The item-property handler also refreshes TotalPower when the property is Power. Stop() already sets SwitchEnabled per device, so ActivePower follows through the item handler once that fires per change. I only update its comment. Callers that refresh after Stop() probably just become redundant. A test should set fan.Power and check LoadSystem.TotalPower, then delete the pump and check that both TotalPower and ActivePower drop without any manual refresh.